Two bugs show up in 3- and 4-player battles. A side's production counter can go past the 500 cap: at level 3 it jumps from 499 straight to 502. Also, the mothership's course line vanishes partway through a long drag even though the finger is still holding and moving. The cap should hold exactly, and the line should stay visible for the whole drag, for every colour.

The Production coroutines only compare `production >= 500` before adding `levelMothership`. So a value just under the cap overshoots it for one tick, and that overshoot is what gets written to the text mesh. I will compare `production + levelMothership` against 500 instead, so any step that would reach or pass the cap clamps to 500. Each interface script has its own copy of this check, so the 3P and 4P scripts need the same edit. A test should start at 499 with `levelMothership` at 3, wait just over one 0.05 s tick, and expect "500" in `Prod_j1`.

For the course line, the J4 handler starts `DeleteDirection` from an IEnumerator but stops it by name. That stop probably does nothing, so an earlier timer still fires and disables `FeedbackDeplacement_*` mid-drag. I will start it by name so the restart on each move really cancels the old timer, and I will set `dir_deleted` when the touch moves. The other colours' scripts likely share this pattern and still need checking. The test will hold a dedicated finger on each mothership for 3.5 s, nudging it every frame, and assert the line stays enabled on every frame, for both the 3-player and 4-player layouts.